The shipping/customs-declaration service interface declares two members that nothing implements or calls: QueryWhInvByWh and GenralReceiptByYCShippingOrder. Dead declarations like these mislead readers and get in the way of a clean build. They should stop taking part in compilation, while the text stays in the file for reference.

The interface still declares QueryWhInvByWh(SearchParameters, string TargetOwnerID), which returns a list of InvTransferDataQueryDTO, and GenralReceiptByYCShippingOrder(string id). As far as I can find, no class implements either one and no caller uses them. They are leftover contract surface. Anyone implementing the interface would have to supply methods that have no purpose. I am not deleting them outright. I am wrapping each in a CANNOT_COMPILE conditional with a short reason, because that is the convention used for similar dead members across the service layer. It keeps the doc comments readable for whoever later decides whether the feature returns. I give each member its own block, so either can be restored independently. ShippingOrderHC stays as it is.

Before wrapping, I still need to search the whole solution, including reflection-based or remoting proxies, to confirm that nothing binds to these names. Most sibling interfaces and services get the same treatment as part of the same cleanup, but one, ReCalcBillingChargeByRPId, comes back out of its CANNOT_COMPILE conditional. The test that matters is a full solution build with CANNOT_COMPILE undefined. It should succeed without these two members, and no implementer should break.